Syncing a mobile order fails or misbehaves. After the document is saved, the processes that run next find the data context already disposed. When a device flagged movil_especial reuses an existing document, that document is added again instead of updated in place. The document's lines also lack the physical item data they need. Mobile orders should save and process correctly in both the new and the reused case.

Today the method opens a fresh UnitOfWorkEF over this.OC inside a using block. When that block ends, disposing the unit of work also disposes OC. The processes and electronic issuance that run after the save still use OC, so they hit a disposed context. The fix is to use the service's own this.UOW, which wraps the same OC, and to not dispose it here. I keep the existing brace block so the scope and indentation stay as they are. I'll still check that nothing else relied on the local disposal. Also, OC.documento.Add(documento) runs unconditionally. When usesequence is true, the document was found by id and is already tracked. Adding it would mark it for insert instead of update.

I'll call Add only when OC.Entry(documento).State is Detached, so a new document is still inserted and a reused one is updated in place. For a reused document, setting itartDB.documento may not be enough to put the line in the document's collection. I also add each line to documento.itarts explicitly, so later code walking the collection sees every line. The price lookup from itfis_precio needs its fisico navigation, so I'll load it with Include. Tests should cover a new document (one insert, header and lines saved together), a reused document (state is Modified, no duplicate row), and the later processes using OC without a disposed-context error.